The model-to-view-model converter currently produces no view-model files at all, because no type ever gets selected for generation. Once types are selected, the generated wrappers also need to compile. Sealed types and structs cannot be derived from. Non-generic type names should not go through list/generic rewriting. Read-only properties should not get a setter. The tool needs to emit usable wrapper classes for the model's concrete types.

The selection loop checks `listType.Contains(typ)`, but `listType` is the very array being enumerated. That condition is always false when negated, so `list` stays empty and nothing downstream runs. The check should be against `list` itself, to avoid duplicates. Turning generation on exposes several latent problems. A sealed class or a struct cannot serve as a base, and structs report `IsSealed`, so I exclude anything sealed in the same condition. I'm replacing the stale comment with one that explains that rule. In the type-name helper, the "List" prefix test looks only at `typ.Name`. A non-generic type whose name merely starts with "List" would therefore be pushed through the generic handling. So I return the already-simplified `fullName` early for non-generic types.

In the property writer, every override gets a `set` that assigns `base.{0} = value`. For a get-only base property that fails to compile, so I wrap the setter in a `property.CanWrite` check. Tests should cover the following:
- a model assembly containing a sealed class and a struct produces no files for either;
- an ordinary concrete class produces exactly one file;
- a get-only property produces an override without a setter;
- a non-generic type whose name begins with "List" keeps its simplified name.